When AS_DataRequest gets a Data value that is neither DBNull nor an object array, the raw InvalidCastException escapes to the caller. The existing comment says the general error handler should report it. Callers should see it reported like any other failure.

Today AS_DataRequest converts Data before it enters the try block. DBNull becomes a one-element array holding an empty string. Anything else is cast to object[]. A bad argument such as an integer therefore throws InvalidCastException outside the handlers. The comment says the general catch reports it with its type name, but that catch never sees the exception. I will declare _params as null first and move the whole conversion inside the try. The actual call to com.AS_DataRequest stays unchanged, and the FaultException handling is left alone. Moving the code is simpler than adding a separate catch around the cast.

The test should go through a real connection. It should check three things. An object array, { "d", 4 }, passes through and comes back unchanged. DBNull arrives as { "" }. An integer produces a COMException whose message starts with "System.InvalidCastException". That last check pins the general catch's type-name reporting, so I still need to confirm that catch formats the message that way.